The node API that custom node authors build on has misspelled and confusing member names. Nodes must set `OptionsAvilable` to offer an options menu. A container's parent is reached through `IParentNode`, and a port's links through `IConnectedPorts`, as if those were interfaces. Inside the container inlet and outlet nodes, the port handlers are both called "ContainerInOutlet" and the menu fields are named after outputs even on the inlet. This makes the code harder to read and to search. The members should read correctly as `OptionsAvailable`, `ParentNodeID` and `ConnectedPorts`, and every node should keep working exactly as it does today.

Today `ContainerInlet` and `ContainerOutlet` each build a small context menu with "Single" and "List" items held in fields called `addoutpSingle` and `addoutpList`. Each sets `OptionsAvilable = true`. In `OnLoad` each hooks `PortAdded` and `PortRemoved` to handlers named `ContainerInOutlet_PortAdded` and `ContainerInOutlet_PortRemoved`. Those handlers check `IParentNode`, look the parent up with `ParentGraph.GetNodeByID`, and mirror the port change onto it, with the parent port found by `StaticID`. The logic is sound. The names are not. "Avilable" is a typo. The I-prefix on `IParentNode` and `IConnectedPorts` suggests an interface, but one holds an ID and the other the linked ports. The shared "InOutlet" handler name gives no hint which of the two classes a stack trace came from. The "outp" menu fields are wrong on the inlet side.

These are members that every node author touches, so I'll rename them once on the base node and port types and follow every use through. I could add correctly spelled aliases and keep the old names, but that leaves two spellings in circulation and the typo would keep spreading through copy and paste. A clean rename is better while the project owns all its nodes. Other node classes, such as the control reference node, the settings node and the directory nodes, move to `OptionsAvailable` and `ConnectedPorts` the same way. While I'm in the directory nodes, I'll return the generated code string directly instead of through a throwaway `Return` local. The emitted text stays identical.

In the container nodes I'll name the menu fields `addSingleItem` and `addListItem` and rename their click handlers to match. The port handlers become `ContainerInlet_*` and `ContainerOutlet_*`. I'll also lowercase the local `ParentNode` to `parentNode`. That keeps it clear of the new property name and matches the add handlers, which already use `parentNode`. The behaviour has to stay exactly as it is. The inlet's removal handler does not call `Update` on the parent while the outlet's does, and that difference stays. The null checks on the parent ID and on the looked-up node stay. The note that ports added before `OnLoad` are not mirrored still holds, because the subscription point does not move.

The risky edge is anything that refers to these members by string rather than by symbol. If `OptionsAvilable`, `IParentNode` or `IConnectedPorts` are written out when a graph is saved, existing graph files would stop restoring the parent link or the options flag after the rename. I need to look at how graphs are serialized. If names are persisted, I should keep the old element names through an attribute or a load-time fallback. XAML bindings, templates and any reflection lookups also need a search for the old spellings, since the compiler won't catch those.

Everything else that uses the old names has to change in the same pass, or the build breaks. That covers the base `Node` definition, the port type, the remaining node classes and any editor code that reads `OptionsAvilable` to decide whether to show the options button. A project-wide search for each old identifier should come back empty afterwards.

Tests should pin down behaviour, not names. Adding a port to a container's inlet or outlet after load should create the matching port on the parent. Removing it should remove the parent port with the same `StaticID`. A node with options enabled should still show its menu. A graph saved before the rename should load with its containers still wired to their parents. The directory nodes should emit the same `Exists`, `CreateDirectory` and recursive `Delete` strings as before.